The INI helper methods keep a local `IniFile` instance in a variable named `_IniFile`. That underscore-prefixed, capitalised form reads like a private field, not a local, and it breaks the naming conventions being applied across the project. Locals should use ordinary camelCase so the code is easier to read. Behaviour must not change.

In the string getter and in `SetINIString`, each call builds a new `IniFile` from `FileName` and holds it in a local called `_IniFile`. The getter then calls `Read(sKeyName, SectionName)` and returns the result, or an empty string if it is null. `SetINIString` calls `Write` with the trimmed value. The underscore prefix and capital letter are the style used for fields, so a reader might wrongly think the instance is shared state. It is in fact created fresh on every call. Renaming the local to `iniFile` fixes that misreading.

This is only a rename of locals. The method signatures, including `FileName`, `SectionName` and `sKeyName`, stay as they are. That means every caller and the public surface are unaffected, and the null-to-empty and exception handling logic is left alone. The same cleanup is happening in the file and updater helpers, with clearer names for `X`, `x` and `Text_Renamed`, so this file should match. I should check for any other `_IniFile` uses in this file. No new tests are needed. Existing read and write round-trip tests should still pass as they are.